The job tests still skip job 15 because of a known blocker: localized buttons were only translated when they first started. With that expected to be fixed, the test should run again. The check that each sign-in button logs "no sign-in service" only requires at least three occurrences, so a duplicated log line would go unnoticed; it should demand exactly three. The background job test only checks that the sky scrolls, not the ball's shadow. The per-file profile and counting helpers are also duplicated across test classes and should be shared.

The job tests carry their own static Profile accessor and an Occurrences helper built on Regex. The profile tests have the same accessor and a second Occurrences that splits the text. Other test classes call ProfileManScript.GetInstance() inline. I am putting one Profile and one split-based Occurrences on Game and bringing them in with using static Game in each test class. That lets the job tests drop their copies and the Regex import. The split form counts non-overlapping matches, which is all these log checks need. While I am in Game I am also dropping the prefs, restart size and skipTutorial parameters. That still needs a check that no remaining caller passes them.

Job 15 was skipped with a note that AvalonLocalized only localizes in Start. The fix for that lives outside this file, so the skip can go and the test can assert that texts follow the chosen language again. For sign-in, I am tightening the assertion to an exact count of 3, one per tap. A loose lower bound would hide the message being logged twice for a single tap.

In the background test, I add two taps at (10, 10) before the one-second wait. That is the same double tap Play uses against a tutorial, and it probably makes sure the level is actually running so the sky offset moves. Then I pin the shadow behaviour. I take the renderer of the ShadowScript under LevelScript.Instance.BallObject and assert it starts disabled. I drag from (160,150) to (160,300) over 0.2 seconds and step up to 60 frames until the ball's z reaches 9. Then the shadow must be enabled and sitting at y ≈ 0 to one decimal place. The frame cap keeps a ball that never launches from hanging the test; it fails the assertion instead.